The property-entry class `c_Y5A` and some related format and table classes use opaque member names such as `c_WTY`. That makes code that reads or merges these entries hard to follow. The members should be renamed to names that say what they hold (opcode, short, byte, toggle, and so on), with no change in behavior.

In this file, each entry's key comes from `entry.c_WTY`, cast to int, and the key drives a switch over cases such as `SectionBreakTypeWord`. In the merge loop, an entry from `rawProps` is appended to `props.c_CUW.c_XTY` only when `props.c_QZ3(entry.c_WTY)` returns false. So `c_WTY` is clearly the entry's opcode, and I am renaming it to `OpcodeValue`. Its siblings on `c_Y5A` get the same treatment: `ShortValue`, `ByteValue`, `UShortValue`, `IntValue` and `ToggleValue`. Row-format and table members get names like `WidthBefore`, `ApplyFirstRowFormat` and `ConditionalStyles`.

This is a pure rename. I am not adding a wrapper or alias, because keeping the old name around would leave two ways to read the same field. Every caller has to switch in the same step: the paragraph and character mappers, the paragraph-property class and the table-style code all use these members. The existing tests should pass unchanged, and the build will confirm that no old reference is left.